After a sync round, items, prices and vendors come back as "unsynchronized" the next time the unsync queries run. Marking a record as synchronized and saving it stamps it with a fresh local time, which ends up newer than its sync time, so the same rows are sent again on every sync. Saving a record that is being marked synchronized should leave it out of the unsync results. Any ordinary edit should still flag it for the next sync. The fix is needed so that each sync does not resend already-synced data.

Right now CreateItem and UpdateItem both set refItem.UpdateDateTime to DateTime.Now before binding parameters. The comments there already admit the catch: the row counts as synced only if SyncDateTime is later than that stamp. A sync routine that sets SyncDateTime and then saves the item always loses that race, because the save stamps a newer time. The price and vendor create/update methods have the same flaw, so I'm fixing all three the same way.

I could add separate "mark synced" methods, or let callers skip the stamp. Both mean changing every caller and sync path. I'd rather infer intent from the object itself. If SyncDateTime is later than the current UpdateDateTime, with a null UpdateDateTime treated as DateTime.MinValue, the write is a sync mark, so UpdateDateTime takes the sync time. Otherwise it takes DateTime.Now as before. Because SyncDateTime is nullable, a null sync time makes the comparison false and falls through to Now, which is what a never-synced record should get. If the two times are equal, the record also gets Now. That is the right result for an edit made after a sync has already been recorded.

After the sync mark, UpdateDateTime equals SyncDateTime. Whether the unsync query then excludes the row depends on it using a strict "greater than" comparison, and I still need to check that query. Separately, the DaldeVia.BusinessLayer.SqlCe using in this file probably isn't needed anymore, so I'll drop it and confirm the build. Tests should cover four cases: a sync-mark save leaves UpdateDateTime equal to SyncDateTime and the item absent from the unsync query; a plain edit gets the current time and the item appears; a null SyncDateTime gets the current time; and a null UpdateDateTime with SyncDateTime set takes the sync time.